When the green piece (zelenka) is knocked out, the code that sends it back to its starting position assigns green_hp's location twice. This happens in three separate places. The second assignment is redundant clutter that makes the reset logic harder to read and keep consistent. It should be tidied so each control is positioned once.

In each of the three places where zelenka becomes "vyrazen", green is moved to new Point(zacatek.f_gx, zacatek.f_y). green_hp is then moved to the same point. Right after that, green_hp.Location is set again to green.Location. Location is a Point value, so that last assignment writes exactly the same coordinates green_hp already holds and changes nothing. I am keeping the explicit Point assignment for green_hp and dropping the copy from green.Location. That matches how green itself is positioned, and the coordinates stay visible on the line.

Behaviour stays the same. After the reset, green and green_hp should both sit at (zacatek.f_gx, zacatek.f_y), and zelenka.stav, misto and loviste should still become "vyrazen", "N/A" and "N/A". A test should knock the green piece out through each of the three paths and check that both controls end up at the start point. The other pieces' reset blocks probably deserve a look for the same duplicate assignment.